In the built scene, the Potion_Shop, Shop_Scroll_Trans and Artipact_Shop objects get no parent, so they sit at the root and not under the shop tabs that open them. Each should be parented to its own tab, so that opening a tab shows its shop and the rest stays hidden.

Right now Kit.Add creates the three shops with only a name, so they are probably parented to the scene root or to some default. Button_ToItemShop switches tabs by index: POTION is 0, UPGRADE is 3, ARTIPACT is 4. The shops should therefore live under the matching UI_INVEN panels. Otherwise their visibility does not follow the tab, and anything that walks a tab's hierarchy, such as the dump tool's label and sprite listing, will not find them. I will use the overload of Kit.Add that takes a parent transform. Potion_Shop goes under shop.UI_INVEN[0] and Shop_Scroll_Trans under shop.UI_INVEN[3]. The artifact shop goes under the existing `artifact` transform, which is probably UI_INVEN[4] already resolved earlier in this method. I still need to check that.

Moving the objects could change their positions. I should check that nothing looks them up by root path. A test should open each tab and assert that its shop is active and reachable from there. The other tabs' shops should stay hidden.